Importing a CSV configuration should never crash the utility. Today an empty file, or one that stops right after its last object row without the trailing "#,,,,,,,," marker, can make the import throw instead of behaving sensibly. An empty or truncated file should get the usual "CSV file error!!" message. A file that ends on an object row should import normally. Bad numeric fields should be reported, not thrown.

The import handler reads data[0] for the config header before checking how many rows it has. Rows 1 and 2 are read right after that. An empty file can therefore fail on indexing before any message box appears. The Retry field goes straight to int.Parse, so a non-numeric value throws. The ID, NO, FC and StartAddr fields are validated with int.TryParse, which accepts negative or oversized values. The fix that fits the existing style is to add a guard to that first header check that data.Length is below 3. I will also validate Retry with TryParse and its own message, in the same pattern as the other fields, and validate the numeric fields as UInt16. This is better than wrapping the whole import in a catch, which would hide which field is wrong. The object-row loop probably assumes a terminator row follows, so it needs a look for bounds at end of data.

In the tests, I add "" to the list of bad inputs that must produce the error dialog. I also import Sample2493 cut at its last "#,,,,,,,," and assert that the first BO row still reads "BO", "0", "Coil Output(0X)", "0", "Bool", "[0000]  (0x0000)".